Our custom ToolStrip/menu renderers leak GDI+ resources. Every time a background, menu item, separator or submenu arrow is painted, a new Image is obtained and drawn, but it is never released. Menus are repainted often, so GDI handles and memory pile up until the app slows down or fails. Painting should look exactly the same but stop leaking these images.

Each rendering override in this renderer gets an Image for what it paints. That is imgBack for the background slices and the item highlight, separator for the separator line, and imgArrow for the submenu arrow. The override draws it with g.DrawImage or e.Graphics.DrawImage and returns without calling Dispose. I expect the images come from resources or a file load that hands back a fresh Bitmap on each call, so every paint leaves an undisposed GDI+ object behind. The finalizer frees it only eventually, and heavy menu use builds up handles faster than that.

The smallest fix is to call Dispose right after the last DrawImage in each method. I dispose only inside the branches that actually create the image; the else branches fall back to base rendering and have no image to release. A using block would also handle an exception during drawing, but a plain Dispose matches the existing style and keeps the edit small. Caching the images in fields would avoid reloading them, but that changes ownership and lifetime, so I'm leaving it for later. I need to check that none of these images is a shared cached instance, because disposing one of those would break the next paint. The sibling renderers load images the same way and get the same fix. A test should repaint the menus many times and confirm the GDI object count stays flat while the output looks unchanged.